The project does not build. Calls that pick a sound bank for UI messages, shots and impacts name bank values that the audio bank list does not have, such as None, MessagePop, S_Error, Misc, Tracking and ImpactMetallic. Every call should name a real bank so the game compiles again.

The audio bank type `SBType` only lists Ability, Ambient, Explosion, Music, Shot, UI, Rostrum, Loop, Engine, Dialogue and KillStreaks. `UIMessageQueue.CopyTo` passes `SBType.None` in both of its `AddMessage` calls: once for the current message and once per message it dequeues. `None` is not a member, so the file fails to compile. The other message-queue callers, such as "Bonus Completed!" on `CompletionMessages` and the `NoTarget` and `NoOneWouldListen` errors on `ErrorMessages`, are moving to `SBType.KillStreaks`. I use the same value here so every message queue passes one bank. CopyTo also passes null in the argument just before the bank. If that is the sound cue, the bank probably makes no difference on a copy, but I still need to check that in `AddMessage`.

The impact materials and the ability and projectile sounds need separate choices: Ability and Explosion. A test should copy a queue with a current message and several queued ones. It should check that the target keeps their order, text, progress logic, completion amount and secondary text. It should also check that `TimeOfLastMessageAdd` is carried over and that the source queue ends up empty.